The M0300WDSDOD15 question control cannot be built and shown today. Its layout code refers to the shared title, caption, background panel, wrapper panel and title line under its own names, and nothing ties those names to the base class's controls. The question should construct and lay out on the shared base controls like the other MDS3 questions.

The constructor sets pnlThis, lblQuestionID, lblQuestionTitle and the related protected fields from base before the layout code runs. The doc comment explains why: InitializeComponent sets ctlTitleLine.LineDirection and would otherwise hit a null reference. The layout code itself uses different names, pnlWrapper, pnlBGColor, lblTitle, lblCaption and ctlLine1, and the class does not declare them. So it probably fails to compile, and if it did compile those references would not point at the base controls. I could rename every reference inside the layout code, but that code is designer-style. I'd rather leave it alone and use the same pattern as the sibling questions, MedicationsReceivedQuestion2 and I2000WDSDOD.

So I'll declare the five private fields. At the top of the constructor, before the existing assignments and the layout code, I'll point them at the base controls: pnlWrapper to pnlThis, pnlBGColor to pnlTitleColor, lblTitle to lblQuestionTitle, lblCaption to lblQuestionID, and ctlLine1 to ctlTitleLine. The ordering matters, because the aliases have to be set before the layout code touches them. A test should construct M0300WDSDOD15 without throwing. It should also check that each alias is the same instance as its base control, so the layout never builds a second title or panel.